When the map is paged to the world boss map, only the status and exchange buttons appear. There is no page with the two boss buttons, so a player cannot pick the fox or the mirror boss from the map. Where the boss buttons are built, they look up the wrong level data, because the boss level and the button index are simply added together. The world boss map should show its boss page. Each button should open on the boss's current level (the fox at 1501–1503, the mirror at 1511–1513). The page should follow the boss sync while it is open.

Today ShowWorldBossUI only calls ShowStatusButton and ShowExchangeButton, so the boss page never appears on the map. The boss button code does create the buttons. It takes the level meta from GetBossLevel() + _bossIndex, which gives 1, 2 and so on for boss level 1. That is not a real world boss level, so the lookup probably fails or points at the wrong level. The world boss design numbers the fox's levels 1501–1503 and the mirror's 1511–1513. The formula should therefore be 1500 + _bossIndex*10 + bossLevel.

I will instantiate the shared WorldBossPageManager asset in ShowWorldBossUI. I will name it "WorldBossPageManager" and parent it under the map view's level select root, amee.arvq(), so it is torn down along with the view. I could instead keep a static reference to the page. But the sync handler runs in packet dispatch, and a lookup by name there is simpler. When SyncWorldBossReadPacket arrives, the handler already stores the boss item. It will then find the page by name, if one exists, and call Refresh. That way a boss that opens after the page is built shows up without reopening the page. The edge case is a sync that comes while no page exists; the null check covers it.

The test should pin down the ordering. The first 182 reply marks the boss open. Then a pushed 182 marks it closed before the page exists. The page's own request, 315, must turn it open again, and the buttons must follow that. The test sets the map to SPECIAL_MAP and pages right with SpecialMapRightArrowCallBack until GetMainWorldMapID is 0x6c, with a bounded loop. It then waits until the page exists and the boss is open, and asserts that 315 was sent. After a couple of frames, it checks that each BossButtonFox and BossButtonMirror ClosedMark has zero scale. This proves that both the fox's and the mirror's level lookups resolve on boss level 1.

The sync body is built by a small helper, BossSync, so the open flag and the score can vary.